Tapping a vehicle in the list is meant to open its detail sheet, and that sheet is meant to lead to a route tab showing where the vehicle went today. Neither works yet, because the app's container cannot navigate to the sheet or the route page, and it cannot supply route history. Users need both to follow a vehicle's day.

The app registration currently wires services such as IVehicleOnlineService and IVehicleHideService with Register. It maps pages to view models through RegisterForNavigation, for example MainPage, AccountPage and the support pages. Nothing maps DetailVehiclePopup or RoutePage, so navigating to those names fails. RouteViewModel takes an IRouteService in its constructor, but nothing binds that interface to RouteService, so the container cannot build the view model. I register IRouteService with a plain Register next to IVehicleOnlineService. It holds no state, so a singleton would add nothing. I also add RoutePage with RouteViewModel and DetailVehiclePopup with VehicleInfoViewModel to the navigation registrations. That lets the popup be reached by name, the way the list probably opens it, and avoids constructing it by hand.

Tests should open the sheet from a host page after sign-in and close it. They should check that what it returns reaches the host. For the route tab, passing "VehicleOnline" should fill Route with today's points. An answer that arrives for a vehicle chosen earlier should be dropped, and an empty server reply should give an empty route.